In the battle scene, the weapon buttons show their broken mark from the start, even though no part has been shot off yet. The mark should stay hidden until the part is actually shot off, so players are not told a working weapon is broken.

When AddCombat builds the battle scene, it sets up the weapon button prefab on the "Weapon Buttons" WeaponTypeGenerator. It only adds an EventTrigger that wires pointer down to PressWeapon and pointer up to ReleaseWeapon. The button's "brokenEntity" object is left as it is in the prefab, where it is probably active, so every spawned button shows the broken mark right away. The fix belongs inside the same prefab callback, because every button is cloned from that one prefab. There I fetch brokenEntity through SceneKit.Get<GameObject> and call SetActive(false) on it. This follows how the destruct warning panel is hidden until it is needed.

I'm assuming that WeaponStatusHandler turns brokenEntity back on when the part is lost. That still needs a check. I also update the summary comment to describe the new behaviour. A test should spawn a weapon button and assert that brokenEntity is inactive, then confirm it becomes active once the part breaks.